The CN central services code has misspelled and vague local names that make it harder to read and search. In the initial-values helpers, the ArrayList that collects one object per repeat is spelled "Inital" instead of "Initial". An XML doc comment on the RepeatIndex parameter reads "repeat invster" where "repeat index" is meant. Related CN classes use throwaway names such as temp, SelectCount and strAndClmt. I want these cleaned up to spell and say what they hold. Behaviour, including any public signatures and documented contracts, must not change.

Both overloads that build initial values do the same thing when mvsValues.RepeatCount is greater than 1. They size an ArrayList to RepeatCount, loop i from 0 to RepeatCount - 1, get one object per repeat index from GetInitialValues, and add it. One overload then assigns the list to the ref parameter objInitialValues. The other returns it. In both, the local is named objInitalValueArray, which is simply misspelled and reads badly next to objInitialValues. Separately, the doc comment for RepeatIndex says "repeat invster". That is a typo for "index", and it shows up in IntelliSense.

The fix is a pure rename of the local to objInitialValueArray in both overloads, plus correcting the doc text. I'm keeping it as a rename rather than folding the two overloads together, even though they duplicate the loop. Merging them would change structure and could affect callers of either the ref-style or the returning form. The point here is readability with zero behavioural risk. The variable is method-local, so no callers are affected. I have to catch every use in each method: the declaration, the Add inside the loop, and the final assignment or return. Missing any one would not compile, so the compiler guards me. The else branch for a single result is untouched.

The same pass goes through the neighbouring CN files. temp becomes selectStmt, SelectCount becomes iRowCount, strAndClmt becomes strSubsysClause, and outerSelect becomes subSelectList, since it really holds the subselect. There I also inline a one-use Type local. No test should need to change. Any tests for multi-repeat results that check the ArrayList length equals RepeatCount and the items are in order should still pass unchanged. That is the check that nothing moved.